A pooled dynamic locomotive that is disabled and later reused never gets positioned again. After its first use it stays where it was, or is mishandled on the next activation. Each reuse of a pooled instance should go through placement again, so pooled locomotives behave like fresh ones.

The disable handler stops all coroutines, clears LocomotiveActivated and nulls DynamicLocoObject. It leaves LocoObjectCreated alone. The coroutine's first stage only asks PrefabNode.GetPrefabObject() for a prefab and positions it when both LocoObjectCreated is false and DynamicLocoObject is null. So once an instance has been used, LocoObjectCreated stays true. When the controller comes back from the pool, DynamicLocoObject is null but the guard fails, and stage one is skipped for the rest of the instance's life. The comment even says the flag stays true "afterwards", which was fine for one-shot objects but breaks pooling.

The simplest fix is to reset LocoObjectCreated alongside the other state in the disable handler. That keeps all per-use state cleanup in one place. Resetting it in the enable path or inside the coroutine would also work, but it would spread the cleanup around. I'll update the comment to say the flag lasts until disable. The other state the later stages rely on still needs a look for the same problem. A test should disable and re-enable a controller, then check that a new prefab is fetched and positioned again.